When a sale is paid through the payment screen (card, cash and so on), the cash register close does not list it under its payment form. The payment is filed under a close type that the close never asks for. The close therefore shows nothing for that form, and counting the register against its fund does not balance. The close should show each paid sale under the form it was paid with, whether it is a retail or a wholesale sale. A count of the fund plus the card vouchers should then come out exact. This needs an end-to-end test on a fresh company.

Today `frmPago` rewrites the close type it is given in both constructors. `Tipos.Ventas` becomes `Tipos.Mostrador`, and `Tipos.VentasMayoristas` becomes `Tipos.VentaMayoristaMostrador`. When `GConf.CierreCajaMayorista` is off, the type is forced to `Mostrador` no matter what came in. The comment explains this as mapping sales to their counter-sale equivalents. The cash close, however, offers Ventas and Mayoristas as its close types. A payment registered from the payment screen is stored under a type the close never selects, so its row per payment form stays empty.

The fix belongs where the type is decided, not in the close. I could teach `frmCierreCaja` to also read the counter-sale types. That would spread a mapping that exists only because `frmPago` invents it. Instead I keep Ventas as Ventas and VentasMayoristas as VentasMayoristas. Other types still pass through unchanged. The fallback when wholesale closing is off becomes Ventas, and I rewrite the comment to match.

Other code inside `frmPago` compares `_TipoCierre` against the old values. The credit-note branch of the payment-form switch picks "Nota de Crédito" or "Nota de Crédito Mayorista" by testing for `Mostrador` and `VentaMayoristaMostrador`. Left alone, it would now get an empty document type for every sale. That branch has to test Ventas and VentasMayoristas. I still need to search the rest of the form, and probably its callers, for any other reliance on the counter-sale values. I should also check whether real counter-sale modules pass `Mostrador` directly. Those values still pass through untouched.

The test has to drive the real screens, and the payment screen is the hard part. The `EnPantalla` helper answers each dialog by turning its title into a button text and clicking that button, or closing the dialog. "Emisión de Pago" cannot be answered with one button. The form of payment and the amount must be set before accepting. So I let the responder return an `Action<Form>`. When it does, the helper runs the action on the dialog and moves on without looking for a button. Every existing responder that returns a string or null behaves as before.

For the scenario itself, I use a new company id, `IdEmpresa + 4`, so it does not collide with the other tests. The setup is a client, an article and one coin value of 1000, with `PantallaPagoVentas` turned on. Payment forms are saved through `frmFormasPagoFactura` by pressing the effectivo handler for both the cash and card buttons and applying changes each time. The fund of 5000 is entered through `frmFondoCaja` for the current register and turn 0. A cash sale "F-1" follows, and in the payment dialog I pick Tarjeta and pay 1130. In `frmCierreCaja` I read the payment grid row keyed 2, and I read the fund label. I then count five 1000 notes and 1130 in card vouchers, call `CalcularTotalArqueo`, and read the shortfall/surplus label.

The assertions fix the behaviour. No message mentions "inesperado" or "Exception". The card row's `_FormaPago` is "Tarjeta" with Ventas equal to 1130, which is probably the sale's total. The fund label reads "5,000.00", and the count comes out "0.00". Before the type fix, the card row should show no sales and the count should not balance. That makes this the regression guard.